With page-turn animation on, shrinking the reading window until the page area is only a few pixels high and then pressing Page Down breaks the reader: the page turn never finishes, and the reader stays marked as still drawing. The page frame drawing also creates a new brush and pen on every redraw and never releases them, which slowly uses up drawing resources. Drawing onto the right-hand panel before two-page mode has its drawing surface set up can fail too. Page turns should always finish, at any window size, and redraws should not leak resources.

The animated page turn only runs when animation is enabled, the reader says it can animate, and the panel is at most 1400 by 900. It sets its step size with inc = control.Height / dep, and the comment calls that a tenth of the panel height. This is integer division. If the panel is shorter than dep, inc comes out as zero. The slide loop probably moves its position by inc on each frame, so a zero step means it never reaches the edge. The turn then never ends, and globalSysVar.IsGrBimMapNowDrawing stays set. That fits the report of a page only a few pixels high.

I don't want to skip the animation for tiny panels, and I don't want to add a special case inside the loop. The smallest fix is to keep the step at least one pixel, so inc = Math.Max(1, control.Height / dep). A panel of a few pixels then takes a few one-pixel frames and finishes, which is cheap. Larger panels get the same step as before: a 600-pixel panel still gets 60, so the frame count does not change for normal sizes. I'll update the comment to say the step has a one-pixel floor.

On the same path, the frame drawing around the page creates brushes and pens inline: two SolidBrush objects in each Windows-version branch, and two Pens for the outline rectangles. None of them are ever disposed. This runs on every redraw and animation frame, so GDI handles build up over time. In each branch I'll make one brush, use it for both FillRectangle calls, and wrap it in a using block. Each outline pen gets its own using block. The rectangles, the colours and the order of drawing stay exactly as they are, so what appears on screen does not change.

Where the finished bitmap is copied to the screen, ControlGr is picked as either the right panel's Graphics or PanelLeftGr. If two-page mode has not yet created its Graphics, the right-panel choice is null, and DrawImage would throw. The right response is to skip the draw. There is nothing to paint on yet, and the next paint after setup will draw the page. I'll return early when ControlGr is null, before the DrawImage call. I still need to check that an early return there does not leave the drawing flag set. If the flag is cleared further down, the return has to be placed so it still gets cleared.

A test should turn on animation through the menu item and shrink the main form until panelReadArea is only a few pixels high. It should assert that the height is small but positive, press Page Down, and assert that IsGrBimMapNowDrawing is false afterwards. The test has to switch animation off again and close the form in a finally block, so later tests start clean. The brush and pen changes have no visible effect, so a test would at most check that a normal page still draws without error. The null-graphics guard would need a case that draws to the right panel before two-page setup, and I'll check whether the existing test helpers can reach that state.